When a panel is told to show again while it is still sliding away (towards hidden or flag-only), the request is ignored and the panel ends up off-screen. A quick hide-then-show should bring the panel back to its shown place.

In transition, the SHOWN case only animates when currentPosition is not SHOWN. The comment I am adding records why that fails: while a slide to HIDDEN or FLAG_ONLY is still running, currentPosition still reads SHOWN. So a SHOWN request made mid-slide passes over the move, and the earlier slide finishes off-screen. The target of the last request is already in nextPosition, which transition overwrites with newposition. I will save the old value first as a pending position and also animate when that pending target is not SHOWN. I prefer this to updating currentPosition as soon as a slide starts, because other code probably relies on it meaning where the element has actually arrived.

nextPosition must be set in initialize, or the first transition would compare against an unset value. When currentPosition is SHOWN but the pending target is not, the else branch runs. I still need to check that it moves the element from where it is now, and that the new tween wins over the running one. A test should hide a panel, ask it to show again at once, and assert that its rect is back at the shown y.